The options service can't tell callers whether service items are left off store item lists, and it has no way to set a default type for new items when the screen doesn't supply one. Both settings are needed so item and store screens behave consistently.

Today the options service implements IOptions through explicit properties. Each property reads and writes a stored central configuration flag through GetConfigurationOption and SetConfigurationOption. WS308UsesCurrentDataInCentralDatabase is the last one. The interface is gaining two members: a flag for keeping service items off the store, and a default item type. This class has to implement both or it won't compile. The flag fits the existing pattern exactly, backed by a CentralConfigurationOptions.NoServiceItemsOnStore entry. That entry probably has to be added to the enum as well, which I still need to check.

The default item type is not a stored boolean option, so I'm making it a plain auto-property with an initializer. ItemType.NotAssigned means "leave the type as it is". That way nothing changes for callers until something sets the value. Tests should check that the flag round-trips through the stored option and that DefaultItemType starts as NotAssigned.